The top-up bonus popup is never shown and pays nothing, so a real gem purchase earns no top-up bonus. The only way to get a top-up reward is a test-only shop button that pays a fixed bundle. Players should see the popup when the game starts, with each top-up tier and a way to reach the gem shop. A paid gems pack should pay the bonus of the highest tier it reaches.

Right now the host builder creates its own TopupRewardUI panel, one that no game script refers to. It also wires a shop button, TopupRewardButton, that calls GetTopupReward with a fixed 100 gems, 5000 coins and 10 Si Pitung cards. So the reward screen is only reachable through a debug path. On the game side I am giving TopupBonusUI an array of tiers, TopupItems, ordered from the smallest MinimalTopup up, and a TopupReward reference. Its Start hooks each tier's TopupButtonUI to open the gem shop. GetTopupBonus walks the tiers from the highest down and pays the first tier the gems reach; a top-up below every tier pays nothing. StarterpackManager will open the popup at start, and ProcessPurchase will call GetTopupBonus with the pack's own gems, not counting the VIP bonus.

In the host, I give each tier a panel and a button named by its MinimalTopup, for example TopupButton500, so tests can click them. I drop the standalone panel and use ui.TopupBonusUI.TopupReward instead. I also remove the debug button, since the real purchase path replaces it. Because the popup now opens at start, existing tests must close it before they click anything else. The reward test should buy a real pack through the tier button and check the gems, the VIP level-up, the coins and the cards.